The simulated e-filing service no longer matches the EFE message types it is supposed to imitate. The service types now use the wire vocabulary of the real service for filing states, message scopes and submission types, but the simulator still builds its status and customer-service messages with the older, friendlier names. As a result it does not compile against the current types, and its canned responses would not look like real EFE replies. It needs to speak the same vocabulary again, with each canned response keeping the meaning it had before, so that the gateway can be exercised offline against realistic messages.

The service class fakes the EFE back end. It builds canned StatusMessageType and CustomerServiceMessageType objects and wraps them in EfeMessageType. For a submitted filing it picks a submission type by checking the runtime type of each filing's Item: TaxReturnType, PaymentType or EnrollmentType. It then fills in a fixed filingId, a tokenId, timestamps, a scope and a filing state. A small lookup, EfilingState, maps exception ids such as "D064" and "D066" to filing states and falls back to an accepted state when the id is missing or unknown. Today all of this uses member names like FilingStateType.Accepted, MessageScopeType.Total and Schedule, and SubmissionType.Transmission, Payment and Enrollment.

The service types it depends on are now plain XML-serializable classes. BaseMsgType carries a MessageScopeType scope, and the other members are serialized by XmlSerializer. An enum member's name becomes its XML value unless an attribute renames it, so the members probably follow the schema's names directly: AGENCY_ACK, EFE_REJECT, EFE_SUBMIT, AGENCY_SUBMIT and AGENCY_REJECT for filing states; TRANSACTION and SYSTEM for scopes; FILING, PAYMENT and ENROLL for submission types. The old names no longer exist, so the simulator breaks. Even if they still existed, they would serialize to values a real client never sees.

I could put a small translation layer or a set of aliases in front of the simulator and keep the old names. That would hide the vocabulary the rest of the gateway has to parse, and it would be one more thing to keep in step with the schema. Using the schema names directly at every assignment is the simpler choice. The fake then emits exactly what the real service emits.

The real work is keeping the meaning of each response. Accepted becomes AGENCY_ACK, because an accepted filing is the agency acknowledging it. In the exception table, D066 was a fatal error; it is the EFE itself refusing the filing, so it maps to EFE_REJECT. D068 "Submitted" means submitted to EFE, so EFE_SUBMIT. D070 "Extracted" means handed on to the agency, so AGENCY_SUBMIT. D067 "Rejected" becomes AGENCY_REJECT. The empty key, D064 and the fallback all stay on the acknowledged state. Total becomes TRANSACTION. The customer-service message's Schedule scope becomes SYSTEM, since that message is a system notice rather than something about one filing. For submission types, tax returns become FILING, payments PAYMENT and enrollments ENROLL. The VerifyPaymentAmount call in the payment branch stays where it is.

Elsewhere, the gateway turns these values into its own MessageScope (CLIENT_APP, ALL, FILING) and TransactionType. That mapping code probably switches on the old member names and still needs a look, along with any other simulator or test helper that builds EFE messages. I should also check that the truncated enum definitions really contain every member I assign, because a single missing ENROLL or SYSTEM would show up only as a compile error.

A test should send one payment, one tax return and one enrollment through the simulator. It should then assert that the returned submission types are PAYMENT, FILING and ENROLL, that the scope is TRANSACTION, and that the customer-service message has scope SYSTEM. A table-driven test over the exception ids should pin down the state mapping: D066 to EFE_REJECT, D068 to EFE_SUBMIT, D070 to AGENCY_SUBMIT, D067 to AGENCY_REJECT, and an unknown or null id to AGENCY_ACK. Serializing one response and checking the XML text for the schema values would catch any renaming attribute that breaks the round trip.